Two shapes in the SVG drawing components come out wrong. A pinout line whose end point has x and y of opposite signs, sloping up to the right for example, is drawn with the opposite slope, because its ends are sorted on each axis separately. The rounded-end shape (a capsule) is too narrow: its straight edges cover only half the span between the two rounded ends, so the right end sits too far left and the shape is lopsided. Both should draw what was asked: the pinout at its true slope, and the capsule at its full width, symmetric about the origin.

The pinout drawing creates a group and one line from the origin to (myx2, myy2). Before making the line, it orders the end points so the line runs from the smaller to the larger coordinate. It takes the min and max of x and, separately, the min and max of y. When myx2 and myy2 share a sign, that is harmless. When they differ, for instance myx2 = 100 and myy2 = -100, the result is a line from (0, -100) to (100, 0). That is the mirror image of the intended one. The existing comment even admits this.

I want to keep the ordering by x, since the comment states it as the intended convention and something may depend on a consistent direction. The y values just have to follow their own x. If myx2 is negative, the point (myx2, myy2) comes first and the origin second. Otherwise the origin comes first. Drawing plainly from (0,0) to (myx2,myy2) would also give the right slope, but it would drop the x ordering. I would rather not change that here. When myx2 is zero the condition is false, so the line runs from (0,0) to (0,myy2). That is a correct vertical line. I will rewrite the comment so it no longer describes the flip.

The capsule path starts at (-d, -r), where r is half the height and d is half the width minus r. Two curve pairs draw the left end and bring the pen to (-d, r). The code then moves horizontally by d, reaching (0, r) instead of (d, r). The right end's curves take the pen out to (r, 0) and back up to (0, -r). A final move of -d returns to the start. So the path closes, but its right extreme is r rather than d + r. The total width is d + 2r instead of 2d + 2r, and the shape is off-centre. With the defaults of 200 by 100, r and d are both 50, so it comes out 150 wide, not 200.

The fix is to make both straight runs 2d: +2d along the bottom and -2d along the top. The straight edge then spans from -d to +d, and the right end is drawn around (d, 0). The path still closes exactly at (-d, -r). I only change the two h segments and leave the curve segments alone, because their relative offsets are already symmetric. The comment about the defaults should say the straight run is 2d, and the one above the h segments should say it spans -d to +d.

Edge cases: if the width equals the height, d is zero. The h segments become zero-length and the shape is a circle, the same as before. If the width is less than the height, d is negative and the run goes backwards. That was already odd and is not in scope. The integer division note about myHeight stays as it is. FormatDouble receives 2 * d as a double, so the formatting is unchanged.

Tests should pin down several cases. The pinout line endpoints need checking in all four sign combinations, plus myx2 = 0, to confirm the slope matches (myx2, myy2). For the capsule, the path string for the default 200 by 100 size should contain straight runs of 100 and -100. Tracing the relative commands should bring the pen back to the start, with horizontal extents of -100 and +100.